Several of the report engine's tag-evaluation classes (the ones built for defined names, row and column deletes, images, formulas, references, page breaks, and the list-joining evaluator's base class and expression type) are declared under FlexCel.Core, even though only the report code uses them. Every call site in FlexCel.Report has to spell out FlexCel.Core to reach them. Some sibling classes, like the vertical page-break one, are already used unqualified, so the code is inconsistent. These report-only types should live in the report namespace so report code can use plain names. Report behaviour must stay exactly the same.

In this file, the big switch over TValueType creates one evaluator per tag and passes it to OneCellValue.RenderFont. Most cases write the class name with the full FlexCel.Core prefix: FakeInput for Defined, ProdTypeB inside the delete-range XmlContentType, DbImage, DockItemStatus for Formula, Reporting for Ref, and PullOperation for HPageBreak. The VPageBreak case right next to it builds CryptoKey with no prefix. So the same kind of object is referred to in two ways, and the only reason is which namespace each class was declared in.

The root cause is that these evaluators are declared in FlexCel.Core, while everything that creates them sits in namespace FlexCel.Report. I can see two fixes. I could leave the classes where they are and add using directives or aliases to each report file. Or I could move the declarations into FlexCel.Report, where they belong. A using directive would hide the odd placement but keep report-only types in the core namespace, where Core code could start to depend on them. Moving them fixes the structure, and then the plain names resolve without any extra directives. I am going with the move. At every call site the work is mechanical: drop the FlexCel.Core prefix from those constructor calls.

I have to be careful about which prefixes go. FlexCel.Core.FlxConsts.Max_Columns and FlexCel.Core.TRichString are real core types, and they keep their qualification. The full-delete branch still builds its range from 0, 1 and Max_Columns + 1. The relative branch still uses IsComplex.Member6.Left and Right. The Ref case still fills a List of FlexCel.Core.TRichString before creating the evaluator. None of the arguments change, only how the type name is written.

The same cleanup is needed in the other report files that create these kinds of objects. That includes the tag parser that builds MyCoolResolver, FakeEndpoint, MvxContentType, NullPointer and CommandFactory. It includes the one that builds LinearRetry, Negotiator, ParseException, ColorEnum and NancyOwinHost. It also includes the data-expression file where PosConverter, FlowBranching and RopeCacheEntry, the base class of the internal AllQualifier, are used. Each of those declarations has to move too, or those files will not compile.

There are a few edge cases to check. First, once a class moves, any remaining reference from inside FlexCel.Core would stop resolving, so I need to search Core for uses of each moved name. Second, a plain name inside FlexCel.Report could pick up a different type if a class with the same name already exists in the report namespace or in an imported one. A clean build will catch the first as a duplicate, but not the second, because a type declared in the report namespace takes precedence over one brought in by a using directive. Third, if any of these classes is public rather than internal, the namespace change alters the public surface, so I should check their access modifiers first. AllQualifier is internal, and the others are probably internal as well.

Nothing here should change runtime behaviour, so the real check is that the solution compiles and the existing report tests still produce the same output. Those tests should exercise full and relative row and column deletes, defined names, formulas, Ref tags, images, horizontal and vertical page breaks, and the list-joining evaluator with and without a value expression and a filter. If coverage for any of those tag types is thin, I will add a small template test that pins the current output before relying on it.